When a 3D view is exported, straight pipes should get their tube geometry. Linked models have pipes too, and they should get tubes like the host's. Today nothing builds these models per document as export moves between the host and its links.

The exporter keeps m_CurDoc and a map, m_mapDoc_IDModel, keyed by document path. Each entry holds models by element id, and OnElementBegin probably looks them up later. The export visits the host, then a link, then the host again. So I need a hook when the document changes. It sets m_CurDoc every time but builds a document's models only on its first visit. If IsEnabled() is false, or doc.PathName is already in the map, it just returns after switching. That avoids rebuilding on the return to the host.

For the build, I collect every Plumbing.Pipe in the document. I take the Line from its LocationCurve and build a tube with BuildPipeModel from the two end points and the Diameter. Arcs, curves with no location, and zero or negative diameters are skipped. Keying by PathName means two unsaved documents with empty paths would clash. That is worth a check. The caller that fires OnChangeDocument still needs wiring. A test should check that a second visit does not rebuild the models and that curved pipes get no tube.